The firmware update check should not offer an update when the drive already reports a revision such as "S0T2.1" and the portal's newest is S0T2. The downloader should refuse to fetch firmware from a plain http address. It should only download over https, so drives are never flashed with files fetched over an unprotected link.

update_FW already returns false for a drive on S0T2, the portal's latest. I still need to check how it treats a longer revision string like "S0T2.1". My guess is that the comparison is a plain inequality or a character-by-character match, so any string that differs from S0T2 counts as a newer release. It should compare the revisions and report an update only when the portal's one is actually newer. Download, as far as I can tell, takes whatever address the portal sends.

The fix is to check the scheme and return false for anything that is not https, instead of trusting the portal. In the test, the fake portal's BaseAddress is http, and update_FW has just handed back a URL for files/SSD230S_S0T2.zip. So a false from Download to Path.GetTempPath() should come from the scheme check, not from a missing file. The test also pins the "S0T2.1" case as false.